The character creator's turn-to-profile animation code stores the chosen customise animation dictionary (male or female set) in a member called `sVar1`. The same value is set and read by several methods across the partial class, including the Cancel paths that replay its "Loop" clip. Sibling methods are full of similar placeholder names. Anyone reading the preview code has to trace assignments to learn what the value holds. I want the dictionary, and the nearby locals and parameters, to have descriptive names, with no change in how the creator behaves.

Right now the profile-animation method picks the customise dictionary from `GenderSelection`. A value of 1 selects "mp_character_creation@customise@female_a" and anything else selects the male set. The choice goes into `sVar1`. If `HAS_ANIM_DICT_LOADED` reports the dictionary is not loaded, the method requests it and returns early. Otherwise it checks `IS_ENTITY_PLAYING_ANIM` against that dictionary and builds sequences for the left and right intro and loop. When the loop is playing and the control was not just pressed, it builds outro sequences that return to "Loop". Most native calls here take the dictionary name, so the vague identifier shows up at least eighteen times.

The issue is readability only. `sVar1` is assigned here without a local declaration and is read from other methods. The preview branch in another file sets it, and its comment says the Cancel paths replay its "Loop" clip. So it is probably a field of `CharacterCreator` shared across the partial files, and the name says nothing about its role. The same pattern appears nearby: `bVar34` and the `iVar` locals in the colour panel, and `bParam1` in `UpdateFeaturePreview`.

I'm keeping this a straight rename to `customiseAnimDict` rather than restructuring. The code suggests another option: drop the shared field and compute the dictionary from `GenderSelection` through a helper each time. That would change when the value is decided. A Cancel path could then pick a different dictionary if the gender changed after the preview started. A rename keeps the current behaviour exactly, and this change should carry no behavioural risk.

Because the member is shared, every reference has to be renamed together, in this method and in every other partial file that touches it. That covers the camera interpolation block that plays "Loop" on the player and the preview branch with the blocking load loop. A missed use will fail to compile, which is the check I want. Comments that mention the old name also need updating, because the compiler won't catch those. The sibling renames follow the same rule. `bVar34` becomes `fillColours`, the tint loop counters become `tint`, `slot`, `red`, `green` and `blue`, and `bParam1` becomes `update`. Any callers passing these parameters by name need a look, since a named argument would break.

There are no edge cases in the logic, but I have to leave everything else alone. That includes the animation clip names, the flag values 0x1200 and 0x0201, the blend speeds, `prevTask`, and the open/close/perform/clear sequence order. It also includes the early `return` on an unloaded dictionary and the comparison against `GenderSelection == 1`. Behaviour that looks odd stays as it is, because this change is not the place to alter it. One example is the outro firing on any frame without a fresh press.

For verification, the build must succeed with no leftover references to the old names. In game, a male and a female character should each show the correct dictionary's profile left and right intro and loop on ContextSecondary and Context. Each should also play its outro back to "Loop", and Cancel from the preview should still replay "Loop" from the same dictionary. The colour panel should still fill 28 tints for hair and lipstick.